In the restrictor/splitter diagram, two nodes are drawn in the wrong place. The first branch of a split sits at a fixed height near the top of the canvas instead of following its parent. The makeup-flow node lands well left of the incoming line. Both should sit relative to their parent so the diagrams read correctly.

Right now, when restrictor.Index is 0, nodeY is just MARGINX. That means the first branch always lands the same distance from the canvas top no matter where the parent is, and the comment says so outright. The other branches are computed relative to the parent's span. So I'm adding avgY to keep the first branch consistent with them, giving avgY + MARGINX. I still need to check how the middle and last branches use avgY. If avgY is not actually the top of the span, the offset will be off.

The makeup node has an operator-precedence bug. (start.X + WIDTHPERCOLUMN) / 2 halves the start X along with the column width. That pulls the node back toward the left edge. The intended position is start.X + WIDTHPERCOLUMN / 2. I'm also correcting the worked example in the comment, where start.X of 50 now gives 175. The 2x2 override only changes p.Y, so the Y behaviour stays the same. A test should check p.X for a nonzero start.X, and check the first branch's Y when the parent is not at the top of the canvas.